A BrowserCapabilities built from a bare user-agent string cannot answer Firefox or IE questions. Any check that reads the browser's major version throws once its token matches, so sandbox support is unusable without a live request. It should work out IsIE and SupportsSandbox from the agent text alone, and a test should cover both browsers.

Today the string constructor only stores the lower-cased agent and runs assessBrowser. Browser stays unset, so a Firefox or MSIE agent hits Browser.MajorVersion and throws. GetBrowserString fails the same way, and a null agent throws in the Agent setter. I could guard every version check for a missing Browser. It is simpler to build a Browser from the agent itself. I match the firefox or msie token and its leading digits, put them into an HttpBrowserCapabilities through a Hashtable, and wrap that. When nothing matches, the major version is "0". The setter treats null as empty so the regex never sees null. I keep browserLower unset, as that path already did. GetBrowserString's doc comment also needs updating.

The test in this file should cover both sides of the cutoff for each browser. A modern Firefox (rv:120, Firefox/120.0) supports the sandbox and Firefox 3.6 does not. An MSIE 8.0 agent is IE and does not support it, while MSIE 10.0 does. The test should use only bare strings, with no request context.